Segment concatenation is spread across several differently named helpers, and the PSK binder computation reads its binder secret from a key-schedule member that is being renamed. One shared concatenation helper is wanted, and binder output must stay byte-for-byte unchanged.

ComputeBinders builds one transcript by concatenating transcriptPrefix with clientHello.BinderBytes through SegmentHelper.Concat. It then walks the tickets in order and pairs each ticket's KeyScheduleResult.Keys.BinderKey with its RequiredHashAlgorithmId. Each secret is cast to Secret and handed to binderCalculator.ComputeBinder. Elsewhere the same concatenation goes through Segments.Concat or the unclear vwk.vod. I'm moving all of these call sites to one shared Concat so there is a single place that defines how two segments join.

In this file I switch the transcript concat to the shared helper. I also read the binder secret from Keys.PrivateKey. It goes into a Pair typed as BinderSecret, so it probably must still be that type, and I need to check it holds the same secret BinderKey held. Nothing else changes. Ordering still follows the tickets, so binders only line up with the identities when both come from the same ticket order. A test should fix the expected binder bytes for a known prefix, hello and ticket set. It should also check that the binders come out in ticket order and that the retry-hello path still hashes the first hello followed by the retry request.